Tasks whose object is marked Dynamic or NotDynamic never come up during a game, even though the default packages now contain Dynamic tasks. These tasks should be offered to every player, whatever the genders at the table, like tasks with no object.

The candidate filter for picking a task has three object checks. It keeps a task when TaskObject has no value, or is OppositeGender and hasOppositeGenderPlayers is true, or is SameGender and hasSameGenderPlayers is true. A task marked Dynamic or NotDynamic passes none of these, so it is always filtered out. Nothing reports this; the task just never shows up. Those values are not tied to a gender, so the fix is to treat them like a missing TaskObject. I will add both to the first alternative, next to !HasValue, and not give them a gender clause of their own. The later SameGender branch reads TaskObject.Value without checking HasValue. That stays correct because the first alternative is true, and short-circuits, whenever there is no value.

A test should use a three-player game with two men and a woman. It checks that a Dynamic action and a NotDynamic question are both picked, and that the Dynamic task gets a named object player. I also want the default upload to include a Dynamic task. Separately, the TaskAddAction enum members need EnumMember attributes so the data contract serializer can round-trip them, and a test should check that round-trip.